When the pet lands a normal or critical hit and its own target has no enemy component, the hit is routed to the hero's current target as a chest. If the hero has no target, or the target is not a chest, this throws, and the code relies on a surrounding catch to recover. Likewise, a pet with no cast animation assigned throws as soon as it casts a skill. These hits and casts should instead simply do nothing, without exceptions, so that pets with partial setups or a hero with no chest targeted behave quietly and predictably.

Today the else-branches of the normal and critical attack handlers in AnimationManagerPet call heroController.target.GetComponent<TakarabakoController>() and then GetDamage on the result without checking either step. If heroController.target is null, the first call throws. If the target exists but carries no TakarabakoController, the second call throws. The existing comment says a catch further down clears the latch when that happens, so an exception is doing the job of an ordinary condition. Cast() has a similar gap: it calls CrossFade(cast.animation.name) with no check on the clip, which the comment itself notes, unlike the other states.

I want both chest branches to resolve the TakarabakoController only when the hero has a target, and to call GetDamage only when a controller was found. Adding a second catch would be the wrong direction, because the aim is to stop relying on exceptions here, not to absorb more of them. Unity's overloaded null check on the target and on the component result covers both a missing reference and a destroyed object. For Cast(), an early return when cast.animation is null matches how the other states guard their clips. checkAttack is still set to false before that return, so the latch is reset the same way whether or not a clip plays. Cast still has no rabbit forwarding, and I'll update its comment to say so.

There is one edge case. In the chest branches, execution now reaches checkAttack = true when no chest is hit, while before, the throw skipped it and the catch handled the latch. I need to look at that catch to confirm that setting the latch is correct when nothing is hit. It probably is, since the attack frame has passed, but the catch may do more than clear the latch. The comment on the normal attack branch also needs to describe the new condition, not the throw.

A test should pin down that a pet attacking with a null hero target, or a non-chest hero target, raises no exception and deals no damage. It should also check that a real chest target still takes damage on both the normal and critical paths. Finally, a pet with no cast clip should be able to call Cast() without error, and checkAttack should end up false.